When a squad has an empty place, meaning a hero guid that the user no longer owns, setting up the squad's character units fails because it dereferences a null hero. A squad with gaps should display its filled places and leave the empty ones blank.

The squad loader walks each guid in the squad and looks up the matching hero in userHeroInfo.heros with Where and FirstOrDefault. It adds the result to userEquipUnitSet whether or not a hero was found, so a guid with no owned hero becomes a null entry. The comment at that spot already admits that setCharaUnit does not check for this. In setCharaUnit, the loop reads userEquipUnitList[i].isAwaken right away to choose the icon category, so a null entry throws.

I'm keeping the null in the list rather than filtering it out at load time, because the index i is used as the place, and dropping entries would move later heroes into the wrong slots. The fix is to skip null entries at the top of the loop, so the empty place gets no icon. I'll update the comment at the loading site to match. Other readers of userEquipUnitSet probably need a look for the same assumption. A test should load a squad with a missing guid in the middle and check that the heroes after it still land in their own places.